The price-adjustment logic in the core interface code rounds prices by calling RoundPxDown and RoundPxUp as instance methods on the instrument info objects (buyInfo, sellInfo). Those calls no longer fit how the project provides rounding. Rounding needs to go through the project's shared helpers so the code compiles and behaves the same as before.

In the branch where both diffBuyCoef and diffSellCoef exceed coefOut, the code rounds myPx1 down and myPx2 up on their instruments' price grids. It then recomputes both diffs. In the opposite branch, where either diff falls below -coefIn, it rounds myPx1 up and adds buyInfo.MinPriceIncrement. It rounds myPx2 down and subtracts sellInfo.MinPriceIncrement. All four rounding calls go through methods on the info objects. The rounding operations now probably live as static helpers on Utils that take the instrument info as a parameter. So the instance-style calls here need to become Utils.RoundPxDown(info, px) and Utils.RoundPxUp(info, px).

The direction of each rounding must be kept exactly. Down for the buy side and up for the sell side when widening. The reverse, plus the one-tick step, when tightening. Swapping either one would move quotes to the wrong side of the grid. MinPriceIncrement is still read straight from the info objects, and the diff recomputations stay as they are. Any other callers of the old methods elsewhere still need a look. A test should pin down that, for fixed prices and increments, both branches give the same myPx1 and myPx2 as before.